The explorer helpers in Module1 have names that do not describe what they do. StartExplorer and StopExplorer only enter and exit a monitor on the explorer's lock object. SetBoardOption only records which camera was lost. CloseExplorer only drops that camera from the list. Anyone reading CGigeHandler is told that discovery "starts" and "stops" the explorer, which misleads them about the locking and about what happens when a camera is lost. The helpers should be renamed to match their behaviour, with callers and comments updated to match.

Right now StartExplorer calls Monitor.Enter on the target of the GCHandle stored in Explorer->Lock, and StopExplorer calls Monitor.Exit on that same target. Neither one starts or stops anything. SetBoardOption copies the board type, system number and the two MAC halves into Explorer->LostCamera. CloseExplorer walks the camera list using a Kept counter, probably compacting out the entry that matches LostCamera. The names hide all of this, and the comments in CGigeHandler repeat the wrong idea, for example "so the explorer is stopped even when the discovery throws".

I'll rename them to LockExplorer, UnlockExplorer, SetLostCamera and RemoveLostCamera. These are pure renames; the bodies stay the same. I considered swapping the helpers for plain lock statements in the handler, but that would change every try/finally bracket. Those brackets are already paired in finally blocks, so renaming keeps the behaviour identical and the edit mechanical. The doc comments on CGigeExplorer and the lost-camera helper refer to the old names and have to change too.

Every call site in CGigeHandler has to follow: discovery, the CameraLost path, adding and removing event names, and SetEvents. Their comments should say "unlocked" instead of "stopped". I still need to search the rest of the project for any other caller of the old names, since a missed one will break the build. No runtime behaviour changes, so compiling is the main check. A test could still confirm that after SetLostCamera and RemoveLostCamera the matching camera is gone, CameraCount drops by one, and the lock is released even when discovery throws.